The date scaler above the Gantt chart gives no simple on-screen way to scroll the visible time span earlier or later. Someone browsing a schedule has to fall back on other gestures to move through time, and that is awkward. The scaler should have a control at its left edge that scrolls the span back in time and one at its right edge that scrolls it forward. Holding a control down should keep the span moving, faster the longer it is held. The span's date text should no longer sit under the left control.

Today, SetUp in the date scaler only wires DateScaler_Resize, and the span label is drawn at CalcLeft + 2. No child control moves the span. There is already a PanButton type with a backward or forward direction, a PanEvent, and PanEventArgs that carry a Panorate speed of slow, medium or fast. I can use two of those as child controls instead of drawing my own arrows and hit-testing them in mouse handlers. The button already handles press-and-hold and speeding up.

I create panBackward and panForward in SetUp at 16 by 14 and hook both to one OnPan handler. The forward button is anchored top-right. DateScaler_Resize also places the buttons explicitly, the backward one at the origin and the forward one at Width minus its width, clamped to zero so a very narrow scaler never puts it at a negative x. The PanEvent probably fires from the button's own timer thread, so OnPan checks InvokeRequired and BeginInvokes itself onto the UI thread before touching startTime and stopTime. BeginInvoke rather than Invoke means a held button does not block on the UI. Each pan step is the span length divided by 20, 10 or 5 depending on speed. It is negated for the backward button and passed to SetSpan with start and stop shifted together, so the span length stays the same and any existing bounds checks in SetSpan still apply. The span text moves to CalcLeft + 18 so it clears the 16-pixel button.

A test should confirm that a pan at each speed shifts both ends by the matching fraction, in the right direction for each button. It should also confirm that after a resize the forward button sits flush right. Because these controls run off a thread, the tests should not run Windows Forms in parallel.